Calling .NET methods with named arguments from the host is broken. The host passes named values after the positional ones. Reflection's member invocation expects the named values at the front of the argument array. So a call like Math.Round(2.75, digits:=1) binds the values to the wrong parameters, and by-ref results such as the out value of Int32.TryParse come back in the wrong slots. Two operator mappings are also wrong: integer modulus has no operator mapping, and greater-or-equal asks for a misspelled operator name, so TimeSpan >= and Decimal Mod fail. All three should work.

InvokeMember_ hands the host's values array and the Names array straight to Type.InvokeMember in three places: the boxed value-type target, the ordinary target after TryComCast, and the default-member call on a returned object that passes an empty member name. Type.InvokeMember treats namedParameters as naming the first entries of args. The host puts the named values last. With one named argument and one positional argument, the names line up with the wrong values. For Math.Round(2.75, digits 1), "digits" would get 2.75 instead of 1. The same misalignment affects by-ref write-back. The out result of TryParse lands in InvokeMember's reordered slot, not in the slot the host reads.

My plan is one static helper that all three call sites use. When there are no names, or values is null, it calls InvokeMember unchanged. Otherwise it builds a temporary array with the trailing named block moved to the front and the positional block after it, and invokes with that. In a finally block it copies both blocks back into the caller's values array in host order, so by-ref results arrive where the host expects them. Reordering the Names array instead would not work, because the contract pairs names with leading positions. Changing the host's calling convention would reach far beyond this file.

Edge cases: a null values array with non-null Names is treated as having no named arguments. I assume Names.Length never exceeds values.Length; if it did, the positional count would go negative, so that probably needs a check against how the host builds these arrays. I do the copy-back in finally so partial by-ref writes are kept even when the call throws. The binder's own handling of the args array after InvokeMember should still be checked, since the binder sees the reordered array.

In the dyadic operator switch, case 4 has no entry, so integer Mod never finds op_Modulus. Case 12 asks for "op_GreaterThanEqual", which no .NET type defines; the real name is "op_GreaterThanOrEqual". Tests should cover four things: Math.Round with a named "digits" returning 2.8; Int32.TryParse with a named "s" returning true and writing 42 into args[0]; TimeSpan >= through code 12 returning true; and Decimal modulus through code 4 giving 2.5 for 17.5 and 5.